When a lambda converted to an expression tree uses a user-defined operator, such as string equality or decimal negation and comparison, the tree should hold the matching operator node carrying that operator's method, not a plain method call. It should print and compile the way C# does.

Right now, when a bound call reaches the tree builder, only string Concat with two arguments is special-cased into an "Add" node. Every other call becomes a "Call" factory. So s == "a" on strings becomes a MethodCallExpression to op_Equality. Casting it to BinaryExpression throws, and ToString shows a method call instead of (s == "a"). The same happens to -d and -d > 1m on decimal. The fix is to check MethSym.IsOperator and map the operator name to the Expression factory name: binary nodes, unary nodes for negation, plus and not, and Convert for op_Implicit and op_Explicit. Convert also needs the target type.

Comparisons and equality need the overload that takes a liftToNull flag of false before the MethodInfo; otherwise the method would land in the wrong slot. Operators I don't map, such as op_True and op_Increment, fall back to the Call node. The test should pin the Left node's Method.Name, the printed tree, and the compiled result on ("a", -2m).